The common I/O views and their shared view interface still depend on the "unified" search-criteria and grid-persistence types, and on the unified grid-operations and static-resources namespaces behind them. This ties the PEAdvisor screens to a layer we no longer want them to need. I'd like these views to hold their search query in a plain I/O-screen criteria object, and to save grid layouts through the regular grid persistence helper. Saving a query and its grid layout should keep working as it does now, without the unified dependencies.

Right now this view keeps `_searchCriteria` as a `UnifiedSearchCriteria` and exposes it through the public `SearchQuery` property. It keeps `_gridPersistance` as a `GridPersistanceUtilUnified` behind a private `GridPersistance` property. In the save path it takes that persistence object, sets its `GridCollection` to `_pnlCollection`, and captures the grid layout (moves, widths, hidden entries) into XML before the bytes are read further on. The file also imports the GridOperations.DataProvider, GridOperations.DataUpdater and StaticResources namespaces. Those imports seem to be there only for the unified types, and they pull in the dependency I want to drop.

What these views actually need from the criteria is a holder for a `BELLATORSearchCriteria`, the lists saved beside it (modes, levels, items, item properties, aggregate items, master items, component types) and the owner's user ID. So I'll put a small `SearchCriteria` class in the IOScreen namespace with exactly those members, each except the user ID initialised to a new, empty object. I'll switch the views to it and to `GridPersistanceUtil`. I could wrap or alias the unified types instead, but the dependency would stay, so a direct swap is cleaner.

The type change has to be made everywhere at once. The shared view interface declares `SearchQuery` with the criteria type. The sibling common view has the same field, property, `GridPersistance` accessor and save-path local, so all of them change together. After that, the three unified usings here have nothing left to serve. I still need to check two things. First, that no caller of `SearchQuery` relies on members that only the unified criteria had. Second, that `GridPersistanceUtil` offers `GridCollection` and the same layout-capture call the save path uses, with the same XML output.

A test should pin down a few behaviours. A fresh view's `SearchQuery` has non-null sub-collections. Assigning `SearchQuery` and reading it back returns the same instance. Saving a view with a moved, resized and hidden column produces layout bytes that restore to the same grid state, so user settings written before and after this change stay compatible.